The section ordering in the cable layout goes wrong in several ways. Supply points are sorted by the wrong key instead of by their name. Deciding which piece of a line reaches the line's end relies on a stored flag that can disagree with the layout's actual length. Shared-trench sections following a line are recomputed afresh, so sections already listed can come back a second time. Trenches are found by their own start object rather than by the lines running in them. The walk should rely only on current layout data, so that each section is listed once, in a stable order.

The ordering pass first seeds the start set from the supply points returned by FeedChecks.All, sorted by their Context. It then lists each line's unshared pieces as sections and moves from a line to the trenches beginning at it. Several decisions rest on LinePiece.LayoutEnd, a flag kept on the piece. These are the overlap zones, the lead-on to a line's end object, the or/not tests and the choice of section name. The flag is set when the layout is built, and nothing keeps it in line with the layout's LengthM afterwards. I want the test to follow the geometry, so I derive it: a piece is a layout end when its ToM reaches lay.LengthM to within 1e-3 m, which is 1 mm. I apply this same check at every place the flag was read, so the zone collection, the section naming and the walk cannot disagree.

For the starting order I sort the supply points by Name instead of Context. The name is what a user sees and expects the list to follow, and it gives a stable order when several points exist. Without a database, the seeding is still skipped as before.

Each unshared piece is wrapped as a trench segment for TrenchPlanner.TkSections. Until now that wrapper comes from d.Piece(p). I build it directly from the line record instead: marked Own, carrying the line's TrenchId and Name, and spanning the piece's FromM and ToM. The own section then belongs to the line explicitly and does not depend on whatever d.Piece returns. The lead-on to the end object also reads lay.Line.EndId rather than going through p.Line. Every piece of one layout belongs to that layout's line, so this uses a single source.

The move into trenches has two faults. First, it matches trenches by comparing the trench's StartId handle with the current id. But a walk that reaches an object should follow the trenches whose member lines start there, so I match on t.Members and look up each member's StartId through d.Line. Second, the remaining sections come from calling TkSections on the trench segments again. That creates fresh section objects, so the check against taken probably never finds them, and sections already listed come back. I filter the existing sections list instead, keeping the non-own entries with the same TrenchId, so the check compares the very objects that were taken.

To find the line a section belongs to, I stop going through d.Span(...).Line. I take the line of the first cable in the segment and match it by handle against d.Lines. A segment with no cables, or a handle with no matching line, gives ObjectId.Null. The lookup in Layout then fails, so that section counts toward not and never toward or. This matches how the code already treats a section whose line has no layout. The tie rule keeps its 1e-6 tolerance on the section's ends.

Tests should cover these cases. A piece ending just under 1 mm short of the line's length counts as a layout end, and one ending farther short does not. Two supply points come out sorted by name. A shared section reached both as a line's own and again from a trench is listed only once. A trench entered through a member line that starts at the current object is followed. A section carrying no cables counts as not.